Across the business layer, stored-procedure calls build their SpParameters with a mix of provider tags: DB2, MsSql, SQLServer, SQLSERVER, SqlServer2008_Ado, mySql, SQL. Two calls in this module say DB2. Everything should name SQL Server the same way, so the tag reflects where the procedures actually run.

In this module, the call that fills the "ModuleMaster" table and the call that fills the "ExamMaster" table both create SpParameters with RdbmsType.DB2. They then add inputs such as @Action, @ModuleId, @ExamId and @ModuleTitle as DbType values, which are not specific to SQL Server. Elsewhere the same constructor receives a scatter of spellings. One related call also passes SqlDbType.Structured through AddSQL, which works only against SQL Server. So the DB2 tag is probably a leftover and does not reflect the real target. I standardise on RdbmsType.SqlServer rather than adopting MsSql or SqlServer2008_Ado, because one spelling lets the others be retired cleanly.

Several of these enum names differ only in case. I still need to check the enum definition, and how SpParameters branches on it, so the new value maps to the same provider behaviour and nothing falls into a default path. Every other caller in the project has to switch as well. A test should confirm that parameters built with SqlServer reach the procedures with the same names, types and directions as before.